When someone downloads an archived report as Word but the report only has PDF content, the app should refuse clearly. It should show the localized "ERROR_DOWNLOAD_DOCX" message, write nothing to the chosen folder, and take down the please-wait overlay. If that overlay stays up, the window stays blocked and the user is stuck. No desktop test covers this path today, so a regression here, especially a stuck overlay, would go unnoticed. We want an end-to-end test, written the way a signed-in user works, that pins down all three outcomes.

The desktop tests run real view models against a signed-in session. `Ui.Current` stands in for the message service: it answers prompts through `Answer`, drives dialogs through `OnDialog`, records shown texts in `Messages`, and lets a test poll with `Ui.Until`. The please-wait overlay is what I need to observe, and nothing in the existing helper tracks it. I can check that a message was shown, but not whether the window is still blocked afterwards. So this test needs its own message service that remembers whether the overlay is currently up.

I'll write a small private class that derives from `Ui` and also re-declares `IApplicationMessageService`. It will provide `ShowPleaseWaitHelper` and `HidePleaseWaitHelper` with `new` and flip a `Waiting` flag. Because it re-implements the interface, calls made through the interface reach these methods even if the ones on `Ui` are not virtual, which I expect is the case. Everything else, including message recording and dialog handling, stays with `Ui`. I register this instance as `IApplicationMessageService` for the duration of the test. In a `finally` I register `Ui.Current` again, so later tests are unaffected even if an assertion fails.

For the data, I insert a report directly through `IReportAccessController<IReport>`. Its `Content` holds only PDF bytes and no Word content. It uses the "Basic Thermal imaging" default template and an Active object status taken from `IEnumMappingService`, so the archived tab will list it. The destination is a freshly created temp folder, which makes "no file written" easy to check.

The flow follows a real user. I build `ArchivedReportsSubTabViewModel` and wait until `ReportsCollection` is loaded. In `OnDialog` I cast to `ThermalReportPreviewDownloadViewModel`, set the path and file name, pick `ReportExportOptions.DOCX`, and run `ContinueCommand`. Then I execute `DownloadReport` on the single report. The download may finish off the calling thread, so I wait until a message has appeared and the overlay is down. If I only waited for the message, the wait-flag assertion could race with a late hide.

The test should pin down three things. Exactly one message is shown, and it equals `LanguageLookup.GetString("ERROR_DOWNLOAD_DOCX")`, so a generic error or a duplicate prompt fails it. `Waiting` is false at the end, which covers the blocked-window case. The folder stays empty, so the app neither writes a zero-length file nor writes the PDF under a .docx name. If the download path currently leaves the overlay up on this error, the test will hang in `Until` or fail. That is a real defect, and the download code would need a look; it would not be a reason to loosen the test.